CollectionBase registers itself for WPF collection synchronization against _Lock, yet its Add and Clear change the list without ever taking that lock. While a bound view reads the collection, another thread can still add or clear, which can crash or corrupt the binding. Writes should honor the same lock.

The constructor calls BindingOperations.EnableCollectionSynchronization(this, _Lock). That promises WPF that every change to the collection happens under _Lock, so the binding system takes _Lock before it reads. Today Add runs its Contains check and base.Add with no lock, and Clear calls base.Clear the same way. So WPF's lock keeps readers in order, but nothing keeps writers out. A background Add or Clear can land in the middle of a view enumeration. That is the source of the race. The comment in the constructor should also say plainly which methods write under _Lock.

I put the Contains check and base.Add together inside one lock block, so the "add only if missing" step cannot interleave with another writer and leave a duplicate. Clear gets the same treatment around base.Clear. I keep the lock inside the existing try, so the NotSupportedException handling stays as it is. The CollectionChanged event is probably raised while the lock is held. That matches what synchronization expects, but CollectionBase_CollectionChanged and the item-event subscribe and unsubscribe code still need a check, to make sure they do nothing that blocks on another thread that is waiting for _Lock. UnsubscribeItemEvents runs before the lock in Clear, which looks fine. Other mutators such as Remove, Insert, and the indexer set probably need the same lock and should be reviewed. A test should add items from several threads at once and check that there are no duplicates and no exceptions.